When a dish is added to an order and the same product and spec already sits on an open line, the new portion is folded into that line. Today that merge also happens when the existing line is a gift or has different cooking instructions. The gift status or the cooking note of one of the portions is lost. Such dishes should stay as separate lines.

The lookup that picks an existing line to merge into takes the last entry in DetailList with the same productid and specid. It skips lines that are Refund, Added or NotOk, and lines that are auto set meals, meaning combflag is 1 with a non-zero combtype. It also requires changeprice, isdaycook and selflag to match the incoming detail. It never looks at presentprice or cooktext. So a gifted line, or one with a different cooking note, counts as a valid target. The merge then probably adds quantity to that line. The gift amount or cooking text would then apply to portions it was never meant for, or the incoming text would be dropped.

I'll extend the same predicate rather than add checks around the merge branch below it. The "must not merge" rules on the existing line already live in that predicate, and an ineligible line should not hide an earlier line that is eligible. I require x.presentprice == 0 on the candidate. I also compare cooktext with nulls turned into empty strings, so null and "" count as the same note and don't block a merge. The comparison stays ordinal and case-sensitive, as before. I also update the comment above it. Tests should cover several cases: a gift line followed by the same dish, which gives a new line; different cooktext, which gives a new line; null versus empty cooktext, which merges; and identical non-gift lines, which still merge.